Game-wide numbers are scattered as bare literals: the region count 5, cats per region 6, the save-data version 2, and the 24-hour offer duration. Changing any of them means hunting down every copy, and one missed copy quietly breaks cat indexing, region buttons or save upgrades. Each of these values should be defined once and referenced everywhere, so it can be changed safely in one place.

In the save-data file, PlayerProgressData sizes OpenedCatsInRegion and NumberOfOpenedCatsInRegion with a literal 5. SaveData's constructor stamps version = 2, and UpdateSave compares against 2 twice: it returns early when the version equals 2 and migrates when it is below 2. Elsewhere, 6 is the cats-per-region figure in the id-to-region arithmetic (idCat / 6f, idCatRegion * 6), in the merge guards ((id + 1) % 6) and in NewCatPopup's progress bar. The 5 also sizes the regionButtons arrays and drives the restart and lock checks in MainGameWindow. The 86400 offer timer is a further literal.

I want one shared constants class holding MaxNumberOfRegion, CatsInEachRegion, VersionSaveData and OfferTime, and every literal replaced with a reference to it. I am not making these configurable at runtime. The migration code compares version directly, and the list capacities are only preallocation hints, so plain compile-time constants fit.

Bumping VersionSaveData later also moves the early return and the migration threshold together, which is the point. The specific upgrade branch for version == 1 stays literal because it describes one old format.

I also change idCat / 6f into (float)idCat / CatsInEachRegion so the division remains floating before FloorToInt.

A test should pin down two things. First, id-to-region mapping stays unchanged, for example id 14 maps to region 2, slot 2. Second, a fresh SaveData passes through UpdateSave untouched.